In the main menu outfits screen, the outfit rows do not reliably appear ordered by descending minimum rank. Rows that are already bound keep the old order. Some rows can show outfits out of place or mismatched with the others. The list should display consistently sorted, highest rank first.

Right now UpdateList clears outfitsList and fills it from character.Outfits. It then sets the scroll panel up, or defers the work to LateUpdate through updateListInLateUpdate when there is no ScrollRoot yet. Only after that does it sort by MinimumRank descending. Any rows bound while the count is being set read the unsorted list, and later rows read the sorted one. The fix is to sort right after AddRange, before any count or binding work, so every row sees the same order. I could re-sort and rebind afterwards, but that would be wasted work and would still leave a window where the order is inconsistent.

In LateUpdate, UpdateList is called with the field and the field is nulled afterwards. If UpdateList defers again, it sets updateListInLateUpdate, and the null straight after wipes that out. I'll copy the pending character into a local first, null the field, then call UpdateList, so a re-deferral survives. A test should check that rows bind in descending-rank order and that a deferred update is not lost.